Two test classes, RunRuleTests and RunJobTests, each carry their own private copy of the same two helpers. One loads a version-7 progress file from a few JSON fields. The other captures whatever the game prints while an action runs. The fixture's own Run method repeats that same capture logic inline. So three places must stay in step, and every new test class will copy the helpers again. The fixture should offer both operations once, and the test classes should use them. The tests' behaviour and assertions stay the same.

Right now RunRuleTests defines a private Progress(string fields) that wraps the fields in "{\"version\":7," and "}" and hands the result to _game.LoadProgress. It also defines a private Logged(Action) that records _game.Output.Length, runs the action, and returns the output from that mark onward. RunJobTests has the same two helpers, except that its Logged also carries a doc comment. GameFixture.Run does the same capture a third time, against _output.GetStringBuilder().Length and _output.ToString(). The problem is plain duplication. The schema version 7 is hard-coded in two test files, and the capture idea is written out three times.

I want GameFixture to own both helpers as internal members. Progress(string fields) moves there and calls LoadProgress with the version-7 wrapper. Logged(Action) moves there and works directly on _output, marking the string builder's length before the action and taking the substring after it. Run then becomes Logged wrapped around the foreach over Program.Run, so the capture logic exists in one place. I could have left Run as it is and only added Logged next to it. But that keeps two copies of the mark-and-substring logic inside the fixture, which is the drift I'm trying to remove.

In the test classes the change is mechanical. I delete the private helpers and replace each call with _game.Progress(...) or _game.Logged(...). In RunRuleTests that covers the overflow test's setup and its finally block, where Logged is passed the method group FloorHaulTracker.RetryUncommittedRewards. That still converts to Action because the parameter type stays the same. It also covers the EnsureHealthLevel check, the pre-marker save load, and the Reads checks. In RunJobTests, Saved(string field) stays private because only that class reads saved fields back, while Progress and Logged go to the fixture. The OnDestroy reflection call and the HostSendsLevel calls switch to _game.Logged.

There is a subtle point about the measurement. The old test-side Logged read _game.Output.Length, while the fixture reads _output.GetStringBuilder().Length and _output.ToString(). I expect Output to be a view of the same writer, so the captured text should come out identical. I should check how Output is defined before relying on that. Nesting also looks safe. If an action passed to Logged calls Run inside it, the inner and outer marks are independent, and the outer result includes the inner output. That matches the old behaviour.

The JSON wrapper is unchanged, so the text each test loads stays the same. Putting the version in one place means a future schema bump only needs editing in the fixture. Any other test classes that copied these helpers would need the same cleanup. I'll search the test project for other private Progress or Logged definitions and remove them too.

I don't need a new test for this, because it is a refactor of test infrastructure. The existing assertions are the check. The banking regex on the retried output, the "Invalid saved Health MOD marker" message, the closing-with-unsaved-rewards error, and the "Discarding 4000 unbanked haul" lines all have to pass exactly as before. If capture boundaries had shifted, those Contains and Matches checks would fail or pick up stray text, so running both test classes unchanged is enough to confirm the move.